The query class and the types it works with have meaningless one- and two-letter names: FC for a query, I for the project, PD and V for the two kinds of query box, AC for an item. Reading code that builds query nodes, such as createNodeFromString, means constantly looking up what each letter stands for. We want these types to have descriptive names that match the vocabulary used elsewhere in the app (qsBox, qsItem, qsProject and similar), so the query code can be read and maintained. Behaviour must not change.

This file defines the query class, currently FC, with a default constructor that builds a GUID and a constructor that reads Name, GUID and boxGUID from an XElement. createNodeFromString takes the project as type I. Depending on the branch, it builds either a PD or a V from the box element, records the box GUID, adds itself to project.dbQueries, and walks queryBox.items as AC items to build tree nodes. None of the letter names says anything, and the same letters turn up in the project class, the PHP generator and the createProject comments. So this is a naming problem only, and the rename has to be done across all of those files together.

I am renaming FC to qsQuery, I to qsProject, AC to qsItem, and the two box types to QueryBox and QueryDetailBox, using the qs prefix the codebase already has in qsPlugIn and qsGroup. I am doing it as one coordinated rename and keeping no alias or wrapper types under the old names. Aliases would leave two names for each type and keep the confusion alive. The project's dbQueries list becomes List<qsQuery>, so this class has to follow. The StringTable.Get lookups and the XML element names stay exactly as they are, so saved project files still load.

After this file, every other reference needs checking: the project's fields such as boxes and dbTables, the box classes, the generators, and anything found by reflection or by type name in strings, which I still need to search for. The test I care about is that the solution compiles and that loading an existing project file and running createNodeFromString for both query-box branches gives the same tree and dbQueries contents as before.